The language resource system lets each designer-placed component be marked as translatable or not, but the option names are muddled. The same meaning is spelled `Yes` in some forms and `Lrsable` in others, and the opposite is `No`. None of these names says what actually happens to the component. We want the two states to read as `Translate` and `Ignore` everywhere. Every form and control, including the views panel, should use those names, and each component should keep exactly the translation behaviour it has today.

In the views control's InitializeComponent, every component is registered with langRes1 through SetLRSable. That covers the toolbar bar1, the image list iml16, all the view and fit/show-all buttons, the context menu bar, its menus and items, and the control itself. All of these currently pass LRSOption.Yes. The one exception is listView, which passes LRSOption.No. The other designer files follow the same pattern. The import wizard also uses Yes and No, while the shared wizard form uses LRSOption.Lrsable for the same purpose. So the enum is read with at least two spellings for "translate this" and one for "leave it alone", and none of them tells a reader what the provider will do.

The need is a vocabulary that states the effect. I am renaming the meanings to Translate and Ignore and moving every call site over. One option is to keep Yes, No and Lrsable as obsolete aliases next to the new members. I am not doing that. With duplicate values in an enum, the designer may serialize whichever name it resolves first. The old spellings would then keep coming back the next time someone opens a form, and the mixed naming would never go away. A clean rename makes the compiler find every leftover use. That matters because many designer files carry these calls, including some I am not editing by hand in this pass.

The rule for mapping is strictly mechanical. Yes and Lrsable both become Translate, and No becomes Ignore. I am not re-evaluating whether any single component ought to be translated. iml16 is an image list with nothing obvious to translate, but it stays marked Translate, as it is today. The numeric up-downs in the property editor also stay Translate. Judging those is a separate question, and mixing it into a rename would hide behaviour changes inside a naming change.

The edge case I care most about is listView. It has LabelEdit enabled and shows the user's own saved views by name. If the translation pass ever touched its item text, user data would be rewritten. It must end up as Ignore, not Translate. The same holds for iftDataSelection in the import wizard, which shows imported data. I am also leaving the surrounding markers untouched. Text values prefixed with "#" and Tag values prefixed with "@" are probably how the provider looks up keys, and the rename should not change them.

Beyond the enum itself in the LrsSystem code and all the designer files, a few other things still need checking. I need to check whether the provider's extender property is persisted anywhere by name, for example in .resx files or in saved settings. I also need to check whether the members keep their underlying numeric values. If anything stores the option as an integer or a string, old data must still resolve to the same meaning. Any code inside the provider that switches on the option needs the same rename, and so does any default value or designer attribute that names Yes.

For tests, I want a few things pinned down. The solution should build with no remaining references to Yes, No or Lrsable. Loading ViewsControl should report Translate for the buttons and menu items and Ignore for listView. Running a language switch should change button captions while leaving listView item labels as the user typed them. A similar check on the import wizard's data-selection control would cover the other Ignore case.